The test WhatAGoneCloneLearnedIsSpentByTheNextRasenganThatHits does more than its name says. After it checks that a hitting Rasengan spends a gone clone's points, it also holds the special and sends a client spend message. To build that message it reaches into a non-public nested type of Learned by reflection. That tail is brittle and tests a different behaviour. The test should cover only the clone-to-Rasengan flow, and its comment should describe only that.

The test builds up learned points from a clone's blows. It checks that a Rasengan that hits spends them as one extra blast worth 0.4 a point, that Learned.Known drops to 0 and that the HUD label clears. It then goes on. It holds "special" for 0.1 s and runs the engine for 2 s, expecting the Rasen-Shuriken's cuts to have taught points. Then the private Spend helper uses typeof(Learned).GetNestedType("SpendMessage", NonPublic) to create an INetMessage from the body's NetworkIdentity netId and sends it to the server through R2API. Tying a test to a private type's name through reflection means any rename or reshaping of the networking path breaks it, even though the clone behaviour it is named for is fine. The extra section also mixes a second behaviour into a test about something else.

I'll end the test after the Rasengan assertions, drop the Spend helper, and cut the last sentence of the comment that describes the Rasen-Shuriken and the client's spend message. NetworkIdentity appears only in that helper, so the UnityEngine.Networking using goes too. I still need to check whether the Rasen-Shuriken learning and the spend message are covered anywhere else. If not, that coverage is probably worth a separate test that goes through the public surface, not reflection. What stays pinned down here is one hit for 0.4 × blows × 12 damage, then zero known points and an empty label.